When several duplicate customers are merged into one survivor, the survivor does not keep every mailing and group flag. It keeps its own flags plus those of the first duplicate returned, and nothing from any later duplicate. For example, if one duplicate is a subscriber and a different one has Group3 checked, the merged customer can lose one of them. After a merge, each of Subscriber and Group1Chk through Group6Chk on the survivor should be set whenever it was set on the survivor or on any duplicate merged into it. Otherwise merging quietly drops customers from mailings and groups.

The merge loop in frmCustomerInfoA walks the duplicate rows in theData.Tables(0) using Cnt. It builds WhereMemo from each row's memoData and copies phone, email and card fields only when the survivor's value is empty. For the seven flags (Subscriber and Group1Chk to Group6Chk), each pass runs an UPDATE on the survivor, OtherID. The value it writes is the local variable (MyMemo, MyEmail, MyTel, MyWorkP, MyCard, MyGroup5, MyGroup6) OR-ed with the same column from Rows(0). The result is turned into True or False in the SQL text.

There are two faults. The column is always read from Rows(0), never from Rows(Cnt). And the OR result is only placed in the SQL string, so the local variables are never updated. Every pass therefore writes the same value: the survivor's flag OR the first row's flag. A flag set only on the second or a later duplicate never reaches the survivor. The comment above these lines states this narrow behaviour openly, but it is not what a merge should do.

My fix is to make each local flag a running total. On each pass I OR it with the current row's column and store the result back in the variable, then write that variable in the UPDATE. Since each pass ORs in one more row, the value written on the last pass covers the survivor and every duplicate. I could instead collect all the flags and issue the seven UPDATEs once after the loop. That would avoid repeated writes, but it means changing the loop's structure. Keeping the UPDATEs where they are keeps the change local and matches how the rest of the loop already writes as it goes. The extra UPDATEs are harmless, because each one writes a superset of the one before. I will also rewrite the comment to say that flags from every duplicate are OR-ed in.

For edge cases: the local variables probably start out holding the survivor's own flags, read before the loop. I want to confirm that, because the rule "set on the survivor stays set" depends on it. A DBNull in one of these columns would make the Or fail. The current code already risks this with Rows(0), and the flag columns are probably non-nullable Yes/No fields, but it still needs a look. I also need to check whether Rows(0) is itself the survivor or a duplicate. If it is the survivor, ORing it in again does no harm. Either way the running total now covers every row the loop visits.

Nothing else in this file has to change for the flags. The phone, email and card rule stays as it is. The UPDATE statements still target OtherID and still turn a Boolean into True or False text.

The test should merge more than one duplicate where each carries a different flag. In the existing duplicate-merge test, I can set Subscriber on one duplicate (other) and Group3Chk on another (third). After the merge, both flags should be set on the survivor (top). With the current code, only the flag on whichever row comes first would reach the survivor. The test's existing checks stay in place: sales move to the survivor, duplicates are marked Deleted, and phone and email are filled. That shows the flag handling did not disturb the rest of the merge.